Input map and action identifiers are scattered across the UI code as misleading aliases and bare numbers. Examples are a "classic controls" gameplay name that actually means the UI category, and literals such as 1, 7, 26 and 27. Call sites should name the generated Rewired category and action constants directly, so it is clear which map or action is meant and the code stays correct when the Rewired setup changes.

Right now InputControlsHelper keeps a ContextEnum class, a GameplayMaps class and two loose constants, MenuControllerId and StandaloneInputModuleId. Each one just forwards to a RewiredConsts.Category value. Several names mislead. GameplayMaps.ClassicControls and MenuControllerId both resolve to Category.UI. StandaloneInputModuleId is really IG_UIManual. Elsewhere callers skip the aliases and pass raw numbers. CreditsUIController passes 1 and 7, MenuUIController passes 1, and BackPanelUIController hardcodes 26 and 27. I could rename the aliases, but that keeps a second layer that can drift from the generated file. So I'll delete them and have every caller use RewiredConsts.Category and RewiredConsts.Action directly.

Deleting the aliases means every reference must move in the same change, or the build breaks. That covers BackPanelUIController, ManualPanelUIController, MapEntrySceneUIController, the won and lost animation panels, Credits and Menu. MenuUIController also uses RewiredAction names such as UISwitch, WheelLeft and JoystickButton9. These map to the UIToggleSection, UISectionLeft/UISectionRight and UIMenu constants, and the comments that mention UISwitch need updating to match. The literal numbers are the riskiest part. I need to check that 1 really is Category.UI, that 7 really is Action.UICancel, and that 26 and 27 really are SectionExit and SectionResume. A quick test should confirm that each panel still enables the same maps and reacts to the same buttons.